The test covering signal storage picks signal entities by any name ending in "Signal", which is a loose selection. Only the cleansed signal entities matter, and the test should fix how many there are. It should also prove that every model entity provides the members its declared interfaces require, so that the model validates with no interface-related errors.

Right now the test builds entity objects for every model entity whose name ends with "Signal". It then asserts that each object is either an IDuration or an IPointSignal, never both and never neither. The name filter is loose. It can pick up entities that are not storage signals, and it never checks how many it actually found, so an empty or shrunken set would still pass. The entities that matter for storage are the cleansed ones, named with the "APP_Cleansed" prefix. I'll select on that prefix and assert the count is 13, which guards against entities silently dropping out.

The XOR check only proves the interface is declared. It does not prove the entity carries the members that interface demands. To cover that, I'll run Validate over every entity in the model, passing a shared list of PropertyValidationMessage and false for the flag. Then I'll assert that no message refers to the "ImplementedInterfaces" property. I'm not asserting that the whole model produces no messages, because other unrelated validation messages may exist. Validate takes the list by ref as an IList, so the local must be typed that way, which means importing System.Collections.Generic.